The main song-management window is unfinished. When it opens, the song table does not load into the grid. Clicking a row does not fill the edit fields. Choosing a country does not fill the singer list. The batch-add button calls a routine that does not exist. The "Cut DVD" menu item does nothing.

I want the window to work end to end. It should read its database connection and target song folder from the app configuration and show the songs on load. Row clicks and country selection should work. Batch add should copy a prepared folder and register its songs. Cut DVD should run in the background.

Right now the form has its worker code, such as DataRowSelect and the batch-button handler, but not the plumbing around it. There is no constructor that reads settings and no load handler. Nothing calls DataRowSelect. The batch handler ends by calling Batch_add, which is not defined. The designer part defines dataGridView1, Tcountry, Tsingername, progressBar1, Lsongnumber, Lcutstate and cutDVDToolStripMenuItem, so the handlers need to exist on this side. The other members of this file probably also rely on fields such as myfiveno, Myvolume, Mydianbo, Pcx_name, Batch_song_path and Batch_add_song_txt. I should declare these here and check each one against its uses.

The constructor reads MyString and AddSong_Path from AppSettings. I pass AddSong_Path through Path.GetFullPath so a relative setting in the config still works. Later the code takes the drive root from this path and joins file paths onto it. Fresh_DataGrid uses "select * from song" to fill a DataTable and binds it to the grid. The load handler calls it, and Batch_add calls it again after inserting songs. The cell-click handler ignores header clicks, where RowIndex is below zero, and otherwise calls DataRowSelect.

For the country box, the stored code is the selected index plus one. I return early when the index is negative, because clearing the combo raises the event with -1. The singer query is "select singer from singer where gb = ?" with a parameter, not string concatenation. OleDb binds parameters by position, so the "@gb" name only labels it. The singer combo is cleared before it is filled again.

Batch_add first compares the folder size from Mediainformation.DirSize against AvailableFreeSpace on the target drive. If there is not enough room, it warns the user and stops. Otherwise it walks every file under Batch_song_path, recursively. It skips add_song.txt, because that file is the song list and not content. It rebuilds each file's relative path under AddSong_Path and creates the needed directories. It converts .bmp files to .pcx with PictureDecode and copies every other file with overwrite. Then it reads Batch_add_song_txt, skips blank lines, splits each remaining line on tabs and hands it to AddSongReady.InsertSong. It counts the songs, refreshes the grid and reports the count. The BatchAddSong form's own insert path builds a similar field array, so handing InsertSong the raw split fields probably fits, but I still need to confirm the field order the text file is expected to use.

Cut DVD asks for the VIDEO_TS folder, then an output folder, and quits if either dialog is cancelled. It gives CutDVD the progress bar, both labels and both paths, then calls opendvdpath on the UI thread. After that, cutdvd runs on a new Thread so the window stays responsive during a long cut. That thread gets the form's controls, so I need to look at whether CutDVD marshals its updates back through Invoke. If it does not, cross-thread exceptions are likely. A BackgroundWorker would be the other option, but CutDVD already takes the controls directly, so a plain thread fits it with less change.

Tests should drive these private methods through the existing reflection helpers, against a temporary database and folder. For the country box, selecting an index should list only the singers whose gb value is that index plus one. For batch add, a nested source folder should end up mirrored under AddSong_Path. Its add_song.txt should not be copied, and a .bmp should arrive as a .pcx. Each non-blank line of the text file should become a song row, and the grid should show the new rows afterwards.